The decoration wrapper classes, including the picture decoration, make their native calls through RALTETEC_6X, while string conversion and memory helpers come from Module1. I want all native access for these wrappers to go through Module1, so there is one place to maintain the native entry points. I also want each decoration class to be open to extension in separate source files. Behaviour must stay the same: same return values, same success rules and same null-handle handling.

Today the picture decoration wrapper checks m_nativeex and returns early when it is missing. It then calls RALTETEC_6X.CGDecorationPicture_SetFilePath, GetFilePath, SetSize and SetFixedAspectRatio. For the setters, only a native result above zero counts as success. The string marshalling already uses Module1.ManagedString2UnmanagedStringA and UnManagedString2ManagedStringA. So each file-path call mixes two native gateways. That split probably makes it harder to keep the declarations in step. I want every call to use Module1, keeping the same arguments and the same "> 0" checks.

I could keep RALTETEC_6X as a thin forwarding layer. That still leaves two paths to the same functions, so I would rather point the callers straight at Module1. I also mark the class partial, together with the other decoration classes, so extra members can probably live in their own files without touching these ones.

The main risk is signature drift. I still need to confirm that Module1 declares each CGDecorationPicture_* function with the same parameter types, especially the sbyte* path, the width and height, and how bFixed is marshalled, and that each returns an int for the comparison. The same switch applies across the line, polygon, link-table, scale-bar, height-table and simple-table decorations.

Tests should check three things. A successful set returns true. The file path survives a round trip through GetFilePath. A missing native handle still gives false or an empty string.